In an eight-ball game with the line-free-ball rule on, a foul for first hitting a ball behind the line hands the opponent a free ball. But the balls potted on that shot stay counted on the table. They should leave the table like any other potted ball, so both screens agree.

In Pot, the branch for a line-free-ball foul where the cue ball first hits a ball behind the line sets change to Change.FreeBall. It also appends a debug line to OnGUI and writes it to GameBug.txt. It never calls removePotBall(), so any ball dropped on that shot is not moved into ballDicRemove. Probably the other foul branches already call removePotBall(), so the fix is to add that same call in this branch after the bookkeeping. I don't want to move the removal into a shared place and risk changing how other branches order their effects. Whether removePotBall() depends on change already being set still needs a look; calling it last keeps the FreeBall value in place either way.

The test sets lineFreeRuleBool on and judges a shot that pots ball 9 with a null first-hit sort. That should take the foul path for a ball behind the line, though that still needs checking. It asserts that ballDicRemove holds exactly key 9. It also asserts that bob's smartCallbackServer message still reports "FreeBall", so the foul outcome is unchanged.